When an iFood order address has no street name, its ToString text begins with a stray ", " (for example ", 10, Cidade"). The leading separator should go away so the address reads "10, Cidade". An address with every part blank should still give an empty string.

ToString builds Endereco by putting each non-blank part after the street behind ", ". The street name comes first with no separator, so when streetName is blank the first part that is present still carries its ", " and the text starts with a comma. The doc comment even records this as the expected output. The simplest fix keeps the chain of if statements that builds the text as it is and trims the result at the end. If streetName is blank and Endereco is not empty, I return Endereco.Substring(2). That is correct because every part after the street adds exactly two separator characters before itself. I check Length > 0 so the all-blank case still returns "" and does not throw. The doc comment needs its example changed to "10, Cidade".

The iFood Mercado address class has the same pattern keyed on Logradouro, so it needs the same fix.

Tests should cover these cases:
- Blank street with number and city gives "10, Cidade".
- A whitespace-only street behaves the same, since IsNullOrTrimEmpty treats it as blank.
- Everything blank gives "".
- Blank street with only city gives "Cidade".
- A full address is unchanged.